The client module for the medical-card archive no longer builds against the current PriteTra framework and generated entity classes. Entity names are no longer reached the way this code expects, and the notification stage it listens for has a different name. As a result the "Отправленные списки" and "Списки с отметкой о принятии" menu lists, creation of preparation documents, opening of their dedicated form, and the after-job handling all need to work again. Their filters and their behaviour should stay the same, because users rely on seeing only their own sent and accepted lists.

This module builds two list menu entries over MEDICALCARD_ARCHIVE_PREPARE. Each has a hidden filter: a CriterionChildExists on the MEDICALCARD_ARCHIVE_MOVEMENT_LINK children, matched through silMedicalcardArchive against a BaseObjectOperand of MEDICALCARD_ARCHIVE. The accepted-lists entry passes the extra true argument to that criterion. The module also creates a preparation document through BaseObject.GetInstance, picks MedicalcardArchivePrepareForm when the processed object's Description.Name equals the preparation entity's name, and reacts in Notify to one notify stage. Every one of these spots reads the entity name through a static EntityName member, and Notify compares the stage against NotifyStage.AfterJob.

The generated entity classes now expose the entity name as _Entity, and the framework's enum calls the post-job stage After. The old references probably no longer resolve, so the module fails to compile. Sibling modules show the same pattern. The other archive client and the pulmo registry client move from EntityName to _Entity. The hospitalization-referral code moves from typeClassName to _Entity. So this is a framework-wide rename, not something local to this file.

I could add a local shim or go back to string literals. One sibling module already passes "PELVETEC.MEDICALCARD_ARCHIVE" as a literal in one place. Literals drift silently when an entity is renamed, though, and a shim would hide the new API. The straightforward fix is to switch each reference to _Entity on the same class it already names. That keeps the entity for every list, filter, operand and GetInstance call exactly as it is. The filter structure, the true flag on the accepted-lists criterion, the sipCreatedByUser restriction to LocalConfiguration.CurrentUser, and the captions all stay untouched. For Notify, I map AfterJob to After. The comment above it still says AfterJob. I need to look at whether After fires at the same point the old AfterJob did, so the switch on process.Name runs at the moment it used to.

There are two points where the type of _Entity matters. In the form selection, the value is compared with == against Description.Name, so it has to be a string with the same content as the old member. In the sibling module it appears in case labels, which means it is a compile-time string constant there, and probably here as well. If it held a qualified name in a different format, this comparison would quietly stop matching, value would stay null, and no form would open. The list Entity properties and the CriterionChildExists.EntityName assignments also expect a string, and the operands take the entity name too. If the content were wrong, the lists would fail rather than show wrong rows.

Other files still need the same treatment. The pulmo registry code keeps PULMO_OUTCOME.EntityName in several criteria. Whether that member still exists there needs a look, because a partial migration would break the build again. I will also search the project for any remaining NotifyStage.AfterJob uses and for other EntityName or typeClassName references on generated classes.

A test should pin down a few behaviours. Both menu lists should open on the preparation entity, with the child-exists filter and the current-user filter applied, and the accepted-lists entry should keep its negation flag. Creating a preparation document should yield a MEDICALCARD_ARCHIVE_PREPARE instance. Opening a preparation document should produce MedicalcardArchivePrepareForm, while other entities should get no form. The Notify branch should still run once the job completes. A simple assertion that each _Entity value equals the old entity-name string would catch any format change.